The UI test harness waits far too long before it calls a hung test a failure: 120 seconds for a whole test thread and 60 seconds for any single condition. A growing suite of WinForms tests makes each stall costly. Failures should surface sooner, while still leaving room for real work.

Each test runs on an STA thread that the harness joins with a 120-second limit. If that passes, it aborts the thread and throws "the test did not end". Inside a test, WaitFor polls a condition until DateTime.Now passes a deadline 60 seconds out, then throws with the list of what was Seen. New suites for the dashboard, search and export each chain many waits, so a single broken condition can burn a minute, and a hung test can burn two. I want to halve both to 60 and 30. The inner wait stays well under the outer one, so a stuck WaitFor still reports its useful "waited in vain; seen:" message before the whole-thread abort hides it.

I am not making the limits configurable. That would be more machinery than this needs. The catch is the heavier tests. The export test converts into four formats, and the search tests run seven searches in a row. Their total time has to fit inside 60 seconds on a slow machine. I should probably run the suites to confirm that these tests pass comfortably and that a deliberately false condition fails in about 30 seconds.